The player health script stores the result of looking up the "tasspawnpoint" tagged object in a local variable, in both Start and OnTriggerEnter, and never reads it. These unused locals cause compiler warnings. The warnings should go away without changing how the game behaves.

In PlayerHealthSystem, both Start and OnTriggerEnter call GameObject.FindWithTag("tasspawnpoint") and assign the result to a local theTasSpawnPoint. Nothing reads it afterward, so the compiler flags an unused local in each method. Other scripts have the same pattern: an unused instance in DogReSpawn, an unused script in enemyAIdog, and a shown flag in screenshowcursor that only stands in for true. I'm clearing all of them together.

I could delete the FindWithTag calls entirely, since their results are thrown away. Instead I keep the calls and drop only the assignment. That removes the warning and leaves the runtime calls, and any side effects they might have, exactly as they are. Whether the lookups are needed at all can be checked separately. A check should confirm that the warnings are gone and that picking up armor still adds 10 to tasatma.stone and PlayerHealthSystem.stone.